The cross-section resistance code is hard to read. The governing class is held in a variable called `Maximum`, and the result object is declared and then assigned on a separate line. Clearer naming makes the class-based branching easier to audit against the standard, with behaviour unchanged.

Calculate_CrossSectionResistance takes the larger of Class_flange and Class_web and stores it in `Maximum`. It then branches on that value. A value of 4 sets share to 1, and a value of 3 interpolates share from ct_w between Ctw_max_Cl2 and Ctw_max_Cl3. The name describes how the value is computed, not what it means, which is the governing cross-section class. Renaming it to `csClass` makes the comparisons against 3 and 4 read as class checks. Collapsing the two-step declaration of `rk` into a single initialisation removes noise. I am keeping Math.Max and every comparison exactly as they are.

The same pattern appears in the sibling resistance routine. There I also rename `beta` and `lambda_e` to `c_web`, `c_height` and `c_width` for the clear widths, and to `epsilon`. I collapse the `rk` declarations in the calling class as well. Existing tests should still pass, with identical share and rk values for classes 1 through 4.